Several view models in ZaltaVik.ViewModel keep their business-logic helpers in fields with meaningless names such as chtlvuFRio. In the report-printing code it is hard to tell which helper supplies the codes, the code-input flag, the query error message and the post-query bookkeeping. The same names recur across related view-model files. The fields should have names that say what each helper is, so the printing and feedback code can be read and maintained without guessing. Behaviour must not change.

In this file the report-printing method reads GetYdcodeShydfk, GetXxbqFkInfo and GetBgdno from chtlvuFRio. It checks IsCodeinput to decide whether QKSM gets QksmText or stays empty, and on exception it returns that object's queryErrorMsg. The post-query step calls QueryAfter with the result count and ycsblsh_ID. All of these are calls to the declaration-progress business logic, so I am renaming the field to progressBizLogic. Adding a comment or a local alias would leave the unclear name in every other file.

The same field is used in sibling view models, for feedback download, config lookup and SQL retrieval, so the rename has to go through all of them at once or the build breaks. I am renaming the other helpers the same way while I am there: AyAlIVDquE becomes informationCheckScore, GyRlBMWvns becomes reportDataCheckLogic, and so on. I still need to check where each field is declared and whether anything refers to it by string, such as bindings or reflection, because the compiler would not catch that. Every call, argument and condition stays as it is, so output should be identical. This includes the QKSM rule and the error-message fallback. A check should confirm the solution builds, no old identifiers remain, and printing still produces QKSM text only when IsCodeinput is true.